The four pharmacy screens (drug, request, statement, dispense) cannot list anything: the method behind their case lists just throws not-implemented. Each screen should list visits that have drugs, with a drug count, a dispense type and the visit's send state for that screen's module, filtered by date range, status and category.

Today GetListCasesModuleDrug throws NotImplementedException, so no pharmacy screen can show its cases. The sibling method above it in the same class queries its table directly with Dapper through db.Create(). The other screens probably already share a ListFilter helper that supplies the status column, the WHERE clause and the parameters built from module, dateRange, status and kategori. I reuse that helper rather than writing the date, category and sent/unsent logic again, so pharmacy lists behave the same as the other lists. The helper's exact expressions still need a look to be sure they work against the k alias.

The difference is the drugs. I join kunjungan to obat, so visits with no drugs drop out. I group by CaseId, count the obat rows as JumlahObat and take max(DispenseType) for the dispense screen. Ordering is by VisitDate, then CaseId. The ListFilter status expression has to be valid under the GROUP BY. A test should push two cases through all four screens. Then, under status=sudah and kategori=RJ, both should appear on every screen.